When an input is marked to disallow nullable outputs, a Nullable<T> source feeding a non-nullable struct input T is still wired up at run time. That flag should be honoured, so that the connection is rejected instead of silently accepting values that may turn out null.

In the connect routine, once a connection is found and not yet connected, the first check is whether T is a value type and the output field is an INodeField<T?>. If it is, the routine hands off to PortConnector.ConnectRuntimeFromNullableStruct along with the node and port ids, then returns. That check comes before any later branch and does not look at disallowNullableOutput, so the flag has no effect on nullable-struct outputs. One sibling of this generator puts a comment on its branch saying the later branches are reached only when this pattern does not match, and that is probably how the rejection is meant to happen here too.

The simplest fix is to add !disallowNullableOutput to that condition. The flagged case then falls through to the existing handling, and no rejection path needs to be copied. The same guard must go into the other generators that emit this same branch. A test should check two cases: a flagged input given a Nullable<T> source should not connect and should be reported, and an unflagged one should still connect at run time.